The battle rules suite covers movement, attacks and death, but four behaviours the battle depends on have no checks. The first is whether every command type survives a write to its JSON and a read back. The second is whether pre-battle tactics and additions come from the level row and the server and read back from the dump. The third is whether a fight row's AoE hits the cells it names. The fourth is whether a unit's mover follows its path at the right speed and finishes once. Replays and reports rely on all four, so they need tests that fail when they break.

The rules tests drive the real battle code through the shared harness: build a hex graph, place units, act, then check state. Nothing checks that a command written with Serialize comes back identical through ReportCmdConvert. Nothing checks how BattlePrevData is filled for an island or a tutorial battle, what AoeGeneral.General picks for each AoE type, or how UnitController steps along its path. These paths feed the battle report and replays, so a silent break would only appear far downstream.

For commands, I build one of every type, not one per test. The next-to-last assertion compares the number of distinct types in the list with Enum.GetValues(typeof(CommandType)), so a new command type breaks the test until someone adds it. Each command goes to JSON, through ReportCmdConvert, and back to JSON, and the two strings must match and the Id must be equal. I give the attack an AoeData and a dependency id, because buffs, AoE and "di" are where a missed key is likely. I also check that lstIdDepends comes back equal on a direct conversion.

For pre-battle data, I build a PVE island battle with the player's Combined tactic from the server. I expect the enemy tactics to come from the level row in a fixed order: Donard, Combined, Garrison. I expect Donard not to show as the player's. Then I dump tactics and additions, call Destroy, parse them back, and compare the JSON. Construction_damage should survive, and the dump should carry a "d" entry of zeros. For the tutorial path, NewbiewBSHanderArgs should give the island the level's gold plus the attack cost (100 + 40), 100 wood and 0 stone. I set a player level first because that path probably reads it.

The AoE test needs specific AoE setups, and I don't want a fixture row just for it. So I edit the attacker's Fight row in place and put aoe_type, aoe_ran and aoe_tri back in a finally block, because GameConfig is shared and a leak would break other tests. The cases are these. AssignSplat with "[1,3]" counts slots clockwise from the attacker's side, so it should hit the enemy beside the attacker and the one behind the defender, in that order. Each hit should lower life and raise rage, and the enemy beside the attacker should lose exactly the hurt value that AoeData records. AssignBunch with "[3,2]" should give two cells in a line behind the defender. Normal_RanSplat with "[4]" should give four cells, each at distance 1 from the centre. With aoe_tri set to 1, the rage AoE should return null, because the attacker's rage is not full.

For the mover, I create a bare GameObject with UnitController. I set a two-node path and call DoStart(2f), which should give 3 units a second times 2. The engine runs frames at 1/30 s, and the first frame is spent starting. So after 16 frames the unit should be at x = 3 with the finish callback not yet called. After 30 more frames it should be at the last node, with one finish call and two node calls. I compare x with a tolerance because the steps are floating point, and I compare the end point exactly because the mover should snap to it.

The sibling siege, win and guide suites are being filled in at the same time with their own BAT, HUD and GUIDE items. I only need to keep this file in the same style: one fact per behaviour, each tagged with its item in the comment.